In the UI message boxes, the callback that runs when the closing tween finishes is named setA, which says nothing about its job. Readers have to trace each one to learn it finishes closing the panel. Give these handlers a name that describes their role, used the same way in every panel.

In UIUnlockMessageBox, closing plays the TweenScale in reverse, clears isActive and adds setA to onFinished. When the tween ends, setA checks tempUnlockMessageInfo and, if entries remain, disables the tween and calls Show on the first one. The same setA pattern is used in UIQuitMessage, UIResetMessaage, AddCashConfirmMessageBox, UIActivityMessage and UIMenuPanel. Most of those simply hide the gameObject and reset its scale. The name hides that this is the end-of-close step, and that in the unlock box it also chains the next queued message.

I will rename it to OnCloseFinished everywhere, because it says when the method runs. A name like Hide would be wrong for the unlock box, which may show another message instead. The method is registered by reference through EventDelegate.Add, so I need to update each registration together with each declaration. UIMenuPanel's comments mention setA by name, so they need updating too. Its code that removes an onFinished entry by index should need no edit.

The rename should not change behaviour. A check should confirm that closing each panel still hides it, and that the unlock box still shows the queued messages one after another.